The find/replace manager's public methods have names that say nothing about what they do: DefineSystem opens the find window, ExcludeSystem creates the F3 find-next binding, and AwakeSystem creates the Ctrl+H replace binding. Callers can't tell them apart. Give them names that match their behavior, and keep the behavior unchanged.

The three members on FindReplaceMgr already do clear jobs, and their doc comments say so. DefineSystem calls ShowDialogWindow(false) to open the find window. ExcludeSystem builds a RoutedCommand "FindNext" with an F3 gesture and returns a binding for it. AwakeSystem returns a binding that ties ApplicationCommands.Replace to ShowAsReplace. The names are unclear and don't match the comments, so the window code that wires them up is hard to read. I'm renaming them to ShowAsFind, FindNextBinding and ReplaceBinding. ShowAsFind pairs with the existing ShowAsReplace. The bodies stay as they are. I'm choosing a rename over wrapping the old names because nothing useful comes from keeping them.

The window that registers CommandBindings and calls the find method in its Find handler has to switch to the new names. Any other callers, including XAML or reflection-based lookups, still need a search. A test should confirm that F3 and Shift+F3 still step through matches, Ctrl+H opens the replace page, and Ctrl+F opens the find window.